The VAT calculation in this method uses misleading local variable names. A value derived from the net price in cents is called a gross ("Brutto") euro price, and the computed VAT share has a long name that suggests a gross total. Readers could take the method to compute gross amounts. The names should say what the values hold. Behaviour must stay exactly the same.

The method divides einzelPreisNettoInCent by 100.0 and stores the result in einzelPreisBruttoInEuro, even though it is a net euro price. It then multiplies belieferteMenge / rechengroesse by that price and by GetVolleMwStInProzent(abgabedatum) / 100.0. This yields only the VAT share, as the existing comment already says. Yet it lands in weitererGesamtPreisMwStBruttoInEuroUndDayFormat, a name that hints at a gross total and carries an unclear "DayFormat" suffix. The formula is correct and only the names mislead. So I am renaming the two locals to einzelPreisNettoInEuro and gesamtMwStInEuro rather than touching the arithmetic or the KaufmaenischRunden / Math.Round step.

Both variables are method-local, so nothing outside this method needs updating. The comments already describe the net-to-VAT logic and fit the new names. A test should confirm the result is unchanged. The comment's example is a good one to pin: quantity 2, rechengroesse 1, 1000 cents net and a 19 percent rate should return 380 cents, not 379.